In the game listener helper, the static string every callback proxy passes to its base constructor is named `basePack`. That name suggests a package prefix, but the value is the full name of the Java callback interface `com.ym.game.IUnitySendMessageCallback`. It should be renamed to say what it holds, with no change in behaviour.

Right now `GameListenerHelper` holds a static string called `basePack` with the value "com.ym.game.IUnitySendMessageCallback". Each `ICallBackListener` constructor passes it to its base: the add-card, home, farm, home-ware, order, red-pack and dialog overloads. The base class is probably a Unity `AndroidJavaProxy`, which needs the full name of the Java interface it implements. So the string is an interface name, not a base package. Anyone reading `basePack` could reasonably think a class name gets appended somewhere, and that misleads whoever maintains the Android bridge.

I'll rename the field to `callbackInterface` and update every `: base(...)` call that uses it. The value stays exactly the same, so the bridge keeps working. Turning it into a const or moving it elsewhere would be a larger change than this needs. The field is private by default, so probably nothing outside this file refers to it, but I'll still search the project for `basePack` to be sure. No new test is needed. The checks are that the project compiles and that a callback, such as a home or dialog event, still arrives from the Java side.